The theme factory and its XAML runtime helpers use opaque member names: the context's intermediate root and document name scope fields, the namespace provider's singleton, the method that pops a parent, and several factory methods such as the headered panel template, splash screen theme, default legend and transition styles. Anyone reading or extending the theme code has to trace every call to learn what these members do. I want these members to have descriptive names that say what they hold or build, with no change in behaviour, so the theme setup can be read and maintained.

At present the factory builds every style set through a `XamlRuntime.XamlContext<Styles>`. It sets `aeag` and `aeah` to the new `Styles`, and the context reports `aeah ?? aeag` as the intermediate root object. The template context helper passes `bxt.aecv` as the static namespace provider and copies any `INameScope` from the service provider into `aeaq`. The context's `NameScope` property and its `GetService` for `INameScope` both return that field. Factory entry points such as `aebn`, `aecj`, `aeco` and `aecs` build the transition styles, the headered panel template, the splash screen theme and the chart legend. The doc comments say this for all of them except `aebn`, but the names do not.

Nothing is broken. The trouble is that the code cannot be read. A field called `aeaq` that holds the document's name scope, and a method `aeas` that pops the last pushed parent, make every call site hard to follow. I rename them after what they are: `IntermediateRoot`, `DocumentNameScope`, `PopParent` and `bxt.Provider`. The factory methods become `CreateTransitionStyles`, `CreateHeaderedPanelTemplate`, `CreateSplashScreenTheme` and `CreateDefaultLegend`. I keep the existing doc comments, which already describe well each member that has one. Wrappers or aliases under the new names would leave both spellings alive and add no clarity. Renaming in place keeps a single name for each member.

For this pass I leave `aeag`, `aeao`, `aear` and a few factory methods such as `aebl`, `aecq` and `aecu` alone. I rename only the members I have a clear meaning for. The rest can follow once their roles are checked. The class name `bxt` also stays as it is for now.

The main risk is callers I have not updated. The renamed factory methods are public static methods taking an `IServiceProvider`, so they are probably referenced as deferred factories elsewhere. That could be through method groups, delegates, or perhaps by name through reflection or generated registration code, which the compiler would not catch. I still need to search the project for every use of the old names, including string references, and update them together. The same goes for `aeas`, which is likely called wherever parents are pushed with `aear`, and for `bxt.aecv`.

A test should check that behaviour is unchanged. A style set built through the factory should expose the `Styles` instance as both root and intermediate root. A template context created with a service provider that offers an `INameScope` should return that same scope from both `NameScope` and `GetService(typeof(INameScope))`. Without one, it should fall back to its own fresh `NameScope`. A test should also confirm that the renamed factories still produce a `ControlTheme` for `AppSplashScreen` and an `SKDefaultLegend`.